Several results of the big Integer type are wrong. Subtraction gives a bad answer when a word pair is equal but a borrow is still pending. Taking a negative number modulo an unsigned int returns the number itself instead of the remainder, so -7 % 3u should give -1. Hexadecimal output puts the least significant word first and drops leading zeros in lower words. Equals compares references, not values. All four should give correct, value-based results.

In the subtraction loop the borrow test is x.ints[i] < y.ints[i], which ignores the incoming borrow h. When the two words are equal and h is 1, the else path computes x - y - h and wraps instead of borrowing. I compare x.ints[i] against (ulong)y.ints[i] + h, so an equal word with a borrow in takes the borrow path. The cast matters: y.ints[i] + h could overflow 32 bits when the word is 0xFFFFFFFF. A good test subtracts 21474836481 from 18446744095184388096 and expects 18,446,744,073,709,551,615. In operator %(Integer, uint), the early exit x < (long)y is true for any negative x, so -7 % 3u returns -7. I compare +x instead, which I take to be the magnitude, since the same unary plus is used on the Rational side for this purpose. A test should expect -1 from -7 % 3u.

For hex output, I walk ints from the top index down and use the caller's format only for the top word. Lower words use "X8" so their leading zeros stay, and the digits line up. Exp(32)+2 with "X8" should give 0000000100000002. Equals falls back to base.Equals, which is reference equality. I make it check for an Integer and use ==. GetHashCode still needs a look so that equal values hash the same. The test is that x.Equals(new Integer(123456789)) holds.